When a building's table-of-goods cell is made clickable after its drop and picture are set, it loses its drop. Its collider and scale also stay out of step with the picture. Clicking such a cell should still give its drop, and the clickable area should fit the picture shown.

When IsClickable is turned on, TableItem adds a trigger collider and re-applies the current picture through Set(sprite.sprite). That call takes the default reset path, so `_resetDrop` clears Drop, and the clickable cell no longer knows what it drops. I will pass false there so the drop is kept. The second problem is inside Set: it returns early when the renderer already shows `_sprite`. Re-applying the same picture therefore never reaches the scaling and sizing code that follows. The same probably happens when AutoScale is turned on after the picture is set. I will drop that early return rather than add a special refresh path. Re-running the scale and fit on every Set is cheap, and it is the simplest way to keep them current.

No building in the data shows a table cell yet, so a direct test has to pin this down. It builds a cell, calls Reset, and sets a drop and a 64×64 sprite with AutoScale off. Turning AutoScale on should then give a local x scale of 0.8. Turning IsClickable on should leave the same drop instance and give a BoxCollider x size of 0.625. I still need to check that other callers of Set do not depend on the early return.